The port order reward calculation is hard to read. In the Gold branch, the XP total is accumulated in a variable named commodityGold, which suggests a gold amount. In both the Gold and Cash branches, the total is then copied into a redundant temporary just before it is returned. The names and flow should be cleaned up so the code is easier to maintain, with reward values left unchanged.

In PortGenerator's reward switch, the Gold case loops over cost.Collectibles. For each entry it looks up the CollectibleProfile and adds the category XP reward from Parameters times the count. That sum goes into commodityGold, which is then copied into portGOrderRewardGoldXp and passed as experience, with gold fixed at 1. The name is misleading because the value is XP, not gold. The cash case has the same extra step: commodityCash is copied into portOrderRewardCashTotal before being passed as cash. These copies add nothing and make a reader look for a transformation that isn't there.

I'll rename the Gold accumulator to something that says it is XP for the gold order. I'll pass the accumulators straight to ResourceDictionary.Create and drop the intermediate variables. The Token case and the rest of the cash computation stay as they are. This is purely a rename and inline with no behaviour change, so there are no new edge cases. An existing or quick test should confirm that Gold orders still yield gold 1 plus the summed category XP, and that Cash orders still yield the computed cash and collectible XP.